When a booking or voucher call gets a 401, the service refreshes the session token and retries, but the retry still goes out with the expired token. It fails the same way, so an expired session breaks searches, reservations, voucher checks and similar calls instead of recovering silently. Every 401-retry path in the booking service should send the refreshed token. This matters most for long sessions and for reservation and payment steps, where a failed retry is very visible to the member. The account service's retry paths have the same problem and should behave the same way.

Each call in the booking service has the same shape. It sends the request, and on a 401 it logs "Got 401, refreshing Token now", increments retry, and awaits AppConfigHelper.Current?.GetLatestRefreshTokenAsync(true, <endpoint constant>). Then it calls itself again with the same input or requestObject. The refresh probably writes the new token onto AppSingletonHelper.Current.User.token. Nothing copies that value onto the request object, though, and the request carries its own Token property that was filled in by the caller before the first attempt. The account service has a comment stating this directly: the request keeps its original Token, and a refreshed user token does not reach it. So the retry most likely presents the same stale token and gets the same 401, and the retry counter is spent for nothing.

The smallest fix is to reassign the request's Token from AppSingletonHelper.Current?.User?.token right after the refresh and before the recursive call, at every retry site. I could instead change each method to read the token from the singleton when it builds the HTTP call. That would change what the first attempt sends for callers that set Token deliberately, and it touches the request-building code rather than only the recovery path. Pushing the update into GetLatestRefreshTokenAsync isn't workable either, because that helper only receives a flag and an endpoint constant and has no access to the request. Keeping the assignment next to each retry leaves the first attempt exactly as it is today.

The sites don't all use the same parameter name. Most are input, but the voucher calls (GetVoucherDetailsAsync, ListVouchersAynsc, ValidateVouchersAynsc, LinkVouchersAynsc) plus ValidatePromotionCodeForCCbin and GetModifiedBookingDetails use requestObject. I need to set Token on whichever object is passed into the recursion. GetBookingSearchList gets the line too, placed after its existing note that the recursive call regenerates MessageId and re-serialises the input. That behaviour stays as it is, so the new id and signature will now be computed over the updated token. NativeBookingInitiateReservation and NativeBookingModifyReservation keep the caller's MessageId, as their comments say, and only the token changes.

Edge cases: if User is null after the refresh, Token becomes null. The retry then fails, which is no worse than the stale token it replaces. The retry bound and the condition that guards it stay untouched, so a refresh that fails cannot make the recursion run further than it already does. Mutating the caller's object is intended here. Any caller that reuses the object afterwards will hold the current token, which is better than keeping an expired one.

The account service needs the same assignment in its retry paths: GetPointsPurchasedAsync, PurchasePointsAsync, DownloadReceiptPDFAsync, GetPurcahsePoitnsDetailsAysnc (whose parameter is request), GetFeatureVouchersAynsc, SearchVoucherAsync and the rest. The outdated comment in GetPointsPurchasedAsync should go once the behaviour it describes is fixed. Other services probably follow the same retry pattern and still need a look.

For tests, the fake server's Store.TokenLifetime lets me issue a token that is already expired. A test should sign in with a zero lifetime, restore a normal lifetime, and call a booking or voucher endpoint. It should assert that the call succeeds after one refresh, which means the retried request carried the new token rather than the original. A reservation-initiate case is also worth covering, so the test confirms the MessageId is preserved while the token changes.